Several UI tests press Home and wait for the camera to settle, each with the same two inlined steps. The only shared helper always clicks at the screen centre afterwards, so tests that click elsewhere cannot use it. The recentring step should be written once and reused.

Right now HomeAndClick presses Key.Home, waits 30 frames, then clicks at screen point (960, 540). The bus-selection test needs only the first half. It recentres on the selected bus and then clicks the ground 15 units to one side with ClickAtWorld, so it repeats game.Key( Key.Home ) and game.Frames( 30 ) inline. Another test file does the same before clicking at the hut spot. I could give HomeAndClick a parameter for the click target, but the follow-up clicks differ in kind (a screen point in one case, a world point in others). Splitting out a plain Home step is simpler, and HomeAndClick can call it and keep its behaviour.

The other file calls Home directly, probably through the same partial test class. Once nothing there refers to Key unqualified, its UnityEngine.InputSystem using can go, but I need to check that. The 30-frame wait stays the same. The existing tests that use these steps should still pass without any change to what they expect.